In the Klondike card controller, the win check and the AutoPlay routine each count the Rigidbodies under the four foundation bases and keep the results in locals named h1 through h4. Those names say nothing about what the numbers are, and nearby comments lean on "base count" to explain the rules. That makes it hard to see, while reading AutoPlay, which foundation each condition checks and why a card's number is compared against it. I want clearer names for these counts so the code reads directly, with no change in game behaviour.

Two places in this class compute the same four values. When checkgame is set and the game is not finished, the update path calls GetComponentsInChildren(typeof(Rigidbody)).Length on base1 through base4. It declares finished only when all four are above 13, because each base counts its own Rigidbody plus those of its cards. AutoPlay takes the same four counts and loops over the 52 entries of CardsArray. It looks for a card whose number equals its foundation's count, whose suite matches that base (1 to 4), which is marked thelast and which has no children. If the card is a helper, it must also match card1, card2 or card3. Such a card gets sent TryAutoPlay when the loaded level is "Game".

Nothing here is broken. The trouble is the names. h1 to h4 read like heights or hash values. The comments have to do the explaining, for example "the next card a foundation accepts has the number equal to that base's Rigidbody count". The variable should say that itself, and a reader scanning the four nearly identical suit branches should be able to see that suit 2 is checked against base2 with no need to work out the mapping.

I'll rename the locals to base1count through base4count, in both the win check and AutoPlay. I thought about going further, such as pulling the count into a helper method or using an array indexed by suit so the four copied branches become one loop. The code clearly invites that. But it would change structure, and possibly evaluation order around the break statements, in a file where I want a zero-risk edit. A plain rename keeps every comparison and literal identical: the > 13 threshold, the == against number, and the suite constants. The comments already describe the values in these terms, so they stay accurate as they are.

The counts are locals in each method, so the rename doesn't reach beyond them. Each method declares its own set, so I have to make sure every use inside each method is updated. In AutoPlay that means all four if conditions. In the win check it means the single combined condition. Leaving one old name behind would simply fail to compile, which is a useful guard. I should check that no field or other local in the class is already called base1count or similar, because shadowing would compile quietly and change meaning. A quick search should settle that. The base1 to base4 fields themselves stay untouched.

There are no new edge cases, since the logic doesn't change. The existing quirks remain as they were. The +1 offset from each base's own Rigidbody still decides both that an empty base accepts the ace and that 14 means full. The helper check still only allows the three visible stock cards.

As for testing, the behaviour worth pinning is unchanged. An empty foundation should auto-play the matching ace. A base holding ace through 4 should accept only the 5 of its suit. A face-down stock card that isn't card1, card2 or card3 should not be moved. finished should flip only when every base is above 13, and it should stay false if even one base holds 13 or fewer. A before-and-after run of those cases should show identical results.